Selecting a serial port numbered above 9 for the card reader picks the wrong port: "COM12" is treated as port index 1, as if it were COM2. Port names with multi-digit numbers should map to their full number minus one.

GetCom returns 888 for "USB" in any case. For anything else it takes only the last character of the name, converts it with KmConverHelper.StrToInt and subtracts one. "COM3" gives 2, but "COM12" gives 1 and "COM10" gives -1, so any port beyond COM9 is unreachable or wrong. The doc comment even describes this truncation. I want to keep the same shape and the same catch fallback, and change only which part of the string gets parsed. I will trim the trailing digits from the name, and the length of what remains tells me where the numeric suffix starts. That works without a regex and does not assume a "COM" prefix.

For edge cases, a bare "12" parses to 11. "COM03" gives 2. A name with no trailing digits gives an empty substring, and what StrToInt does with that still needs a look. The doc comment has to be rewritten to match. Tests should pin down COM3→2, COM12→11, COM10→9, and usb→888.